The test comments across the suite still point at an outside list of numbered work items: "Job 3", "Jobs 14, 15", "Job 1 errors", and a header that mentions "issue 3". Anyone reading the tests now has to hunt down that list to learn what a number means. The numbers add nothing the comment text doesn't already say, and they go stale as the list changes. Each test's comment should stand on its own and say what it covers in plain words, with no reference to job numbers or issue numbers.

In the Lua test file, the header says the tests are "(issue 3)" and that "each job starts as the program does". Each test method then carries a comment that opens with "Job N:" followed by a plain description of what the test checks. For example, LuaStartSeesBindingsAndRequires is "Job 3", UpdatesGetDeltaAndAsyncChainsStepEndAndTimeOut is "Job 4", and so on up to LuaBindReflectionHelpers as "Job 8". The last one, LuaErrorsAreRaisedOrLoggedAndFramesGoOn, says "Jobs 3, 4 error paths". The same pattern runs through the other test classes: OwnPartsTests, StartTests, LoaderTests, and more that I still need to go through.

The numbers come from a plan that lives outside the code. The sentence after each colon already says what the test does, so the prefix is only a cross-reference, and nothing in the repository resolves it. The fix is to delete the "Job N:" prefix and capitalize the sentence that follows. Where a comment leans on the number for its meaning, I rephrase it. "Jobs 3, 4 error paths" becomes "Lua start and update error paths", which names what jobs 3 and 4 stand for in this file: the start test and the update/async test earlier in the file. In StartTests, "Jobs 1 and 2" becomes "Start, upgrade and error report", and "Job 1 errors" becomes "Upgrade errors". The Lua header loses "(issue 3)", and "each job starts" becomes "each starts", so the word "job" doesn't survive as a dangling reference.

I could have kept the numbers and added a legend somewhere. That still ties the tests to an external list and puts the same information in two places. I could also have moved the descriptions into test names or traits, but the method names are already descriptive, and renaming them would be churn with no gain. Editing comments only is the smallest change that gets rid of the dependency.

I have to be careful that no comment ends up saying less than it did. Some numbers grouped tests: "Jobs 14, 15" on the pool test, and "Job 21" on both the Lua network test and the NetworkManager framing test. After the edit, each of those comments must still describe its own test completely, and here they do, because the text after the prefix was already self-contained. The multi-line comments, such as the upgrade-errors one and the error-paths one, keep their continuation lines unchanged. Only the first line changes.

Nothing here changes behaviour. Only comments are edited: no assertions, no method names, no code. The existing tests should pass exactly as before, and no new test is needed. What's left is checking the files I haven't reached yet, and grepping the whole test project for "Job " and "issue" so the cleanup is complete rather than partial.